The three landing-page tests (student landing with a registration number, student landing with nothing after the Stdregno key, and staff dashboard landing) are written as three near-identical facts. Each taps a portal address, compares the shown page, and checks that the app-start flag is set. The repetition makes the shared behaviour harder to see and makes new landing cases tedious to add. I want them consolidated so each case reads as one line of input and expected output, with the same coverage.

Today each test calls Tap with Portal plus a landing path. It asserts the result equals Page of Portal plus the expected path, appending _deviceId where a save is expected, and then asserts SchoolPage._variableIsAppStart is 1. The empty-Stdregno case expects the landing page itself back, with no save. The staff case expects PageContent/PlayerIdSave.aspx with the Id and playerId. All three differ only in the input path and the expected path.

I'll fold them into one xUnit Theory with InlineData rows. The catch is that _deviceId is an instance value, and attribute arguments must be constants, so I can't put it in the data. I'll write a {id} placeholder into the expected path and replace it with _deviceId inside the test body. The empty-Stdregno row has no placeholder, so Replace leaves it untouched and it still expects the unchanged landing URL. A short comment above the theory explains the placeholder convention and the "nothing after the key saves nothing" row.

The assertions keep their meaning. The shown page must equal Page(Portal + expected path with the device id filled in), and the app-start flag must be 1 for every row, including the empty-key one, as before. Argument order stays expected-then-actual, so failure messages read correctly. No production code changes. I should check that no other test relies on the removed method names, though probably none do.